The arena tests keep two nearly identical theories. One checks that only Penny's bullets go through an enemy to hit the one behind it. The other checks that only Explodo's bullets blow up on an enemy beside the one hit. Both set up a quiet arena, make the player immortal, place turrets, aim, fire and read enemy health. They differ only in the character, where the second turret sits and the health expected there. I want these folded into one parameterized test so the setup lives in one place, with each character's behaviour and its Brutine baseline still covered.

Right now `OnlyPennysBulletsGoThroughOneEnemy` and `OnlyExplodosBulletsExplodeOnTheEnemiesNextToTheOneHit` repeat the same body. Each calls `QuietArena(character)` and `Immortal()`, places a `m_TurretA` at (-3, 0) as the turret that is hit, and sets the mouse to (0, 540). It runs a frame, taps "Fire1", runs half a second, and asserts the hit turret is at 3 health. What differs is the second turret. In the Penny test it sits at (-6, 0), straight behind the first. In the Explodo test it sits at (-3, 1.2), beside it. Each has a Brutine row, where the second turret stays at 4, so the effect is tied to the character and not to every bullet.

I will merge them into one theory with three extra parameters: the second turret's x, its y, and its expected health. There are four rows. Penny at (-6, 0) expects 3 and Brutine at (-6, 0) expects 4. Explodo at (-3, 1.2) expects 3 and Brutine at (-3, 1.2) expects 4. Every position and health value is the one the old tests used, so the coverage is the same. I thought about a helper method called from both old tests. A single theory is leaner, since the tests really are one scenario with different data. The catch is that the method name has to cover both effects. A short comment above it will say that Penny's bullets go through the enemy and Explodo's explode on the enemies beside it.

One thing to keep in mind is that each Brutine row is the control for its own geometry. Both must stay, or a bug that lets every bullet penetrate or splash would go unnoticed. The first turret's position and its assertion of 3 do not change.

The test should pin down that the hit turret always drops to 3. The second turret should drop to 3 only for the character whose ability reaches that spot, and stay at 4 for Brutine. No production code changes for this. The other test-support edits, such as `Named` now delegating to `Program.Named`, are separate and leave this test's behaviour alone.